When a view's OnLeave or OnEnter callback is run while views are popped or re-shown, the code calls the delegate directly. So these hooks don't go through the same execution path as the engine's other view callbacks. Any handling that path gives, such as error handling or dispatch, is skipped for enter and leave. These hooks should run the same way as the rest.

Right now the pop path takes the top ViewFrameInstance. If it was shown, it calls Definition(top.ViewFrame.ViewName)?.OnLeave?.Invoke(top) and then raises ViewStateChanged with RemovedFromScreen. The re-entry path calls OnEnter?.Invoke(top) on whatever PeekViewFrame returns. Both call the delegate inline. So a throwing handler probably aborts the pop before ViewStateChanged fires, and nothing shared wraps these calls. I want both sites to pass the handler and the instance to a single Run helper. That keeps the null-propagation on Definition but drops the ?.Invoke.

Run must accept a null delegate, because a definition may have no OnLeave or OnEnter, or Definition may return null. The pop path has a Remove() return type of ViewFrameInstance, while the enter path uses IViewFrameInstance. So Run's parameter probably needs to be the interface, which still needs a look. Other places that invoke definition callbacks directly should probably move to Run too. Tests should cover three things: a missing handler does nothing, a present handler gets the right instance, and ViewStateChanged still fires after OnLeave.